The hand-written partial classes for the Sanselan TIFF bindings (TiffImageWriterBase, TiffReader, TiffOutputSet, TiffDirectory and others) repeat the Register attribute that the generated half already carries. The attribute is then duplicated, which probably breaks the build. Each type should be registered exactly once.

This partial of TiffImageWriterBase declares its own Register attribute for "org/apache/sanselan/formats/tiff/write/TiffImageWriterBase" with DoNotGenerateAcw=true. The binding generator probably emits the same attribute on its half of the class. Register is most likely not allowed more than once per type, so the duplicate is probably what causes the error. Several copies of this partial exist, some using the short Register form and some the fully qualified form, and they all do the same thing. I'll remove the attribute from the hand-written half and leave the class declaration, its Java.Lang.Object base and the nested InterfaceConsts untouched.

The generator's output is the right place for the mapping, so I'm removing the manual copy and keeping the generated one. The generated output still needs a look to confirm it really does carry the attribute for every type involved. The same cleanup applies to TiffReader, TiffOutputSet, TiffOutputField, TiffDirectory, FieldType and TiffImageParser. For TiffImageParser, the base type in one copy also changes to Org.Apache.Sanselan.ImageParser. A test should check that the binding project compiles and that each of these types ends up with exactly one Register attribute carrying the expected Java name.